The non-generic relay command repeats all the logic of the generic relay command: storing the action and predicate, checking for a null action, hooking CanExecuteChanged to CommandManager.RequerySuggested, and executing. Any fix has to be made twice. I want a single implementation behind both, with the non-generic command's public constructors and behaviour unchanged for existing callers.

Today RelayCommand implements ICommand itself. It keeps mAccion and mPuedeEjecutar, and it throws ArgumentNullException when the action is null. It forwards CanExecuteChanged to CommandManager.RequerySuggested. CanExecute returns true when there is no predicate, and Execute calls the action with the parameter. RelayCommand<T> carries the same logic for a typed parameter. The non-generic form is really just the case where T is object, so I will make RelayCommand derive from RelayCommand<object>. It keeps its two constructors, both chaining to base, and its own fields and members go away. The alternative is a shared abstract base, but that adds a type for no gain.

This only holds if RelayCommand<T> really matches. I need to check that it is not sealed and that it has both constructor overloads. It must reject a null action in the same way and use RequerySuggested rather than raising the event by hand. With T being object, any casting of the parameter should be a no-op. One side effect is that a RelayCommand now also counts as a RelayCommand<object> in type checks. Tests should pin down the null-action exception, CanExecute being true with no predicate, the predicate receiving the parameter, and Execute passing the parameter through.